Tapping play on the title should always start a dungeon run. The sailing-first start path and the direct entries into the dungeon, sailing and treasure cave play states from the generic state setter are unused leftovers. They make the flow harder to follow, so they should go, leaving one clear way into play.

Right now StartGame takes bSailing. When it is true, it hides the title, calls SetRunActive(true) and goes straight to PLAYING_SAILING, skipping the dungeon tutorial activation. The title calls it with false. The state switch also has a shared case for PLAYING_DUNGEON, PLAYING_SAILING and TREASURE_CAVE that just forwards to TransitionToState. So there are two ways to enter the play states, and only one of them is what the title actually drives. I want a single route: the title starts the dungeon, and later play states are reached through TransitionToState from the flow that owns them.

I'm keeping the bSailing parameter so callers' signatures don't break. Removing it would mean touching every call site. I'll reword the summary so it no longer advertises the sailing branch. Before deleting the switch case, I still need to check every caller that sets one of those three states through this switch. Once the case is gone, such a call probably falls to a default path or does nothing. A test should pin down that StartGame(false) activates TUTORIAL_DUNGEON and enters the dungeon. If anything passes true, it should now get the same dungeon start.